When a push message has an attached photo and loading the photo fails or returns nothing, no notification is shown at all, so the user never learns about the message. The notification should still appear, just without the photo.

In the attached-photo branch, the code asks CoreImageLoader.LoadImageAsBytes for "/docs/" plus the photo's src. Inside the callback it switches to the main thread with Device.BeginInvokeOnMainThread and calls PushHelper.SendNotification only when image is non-null. A null image makes the branch do nothing, so the message is lost. An empty array passes the null check and goes to BitmapFactory.DecodeByteArray, which probably gives back no usable bitmap.

I'll treat null and zero-length bytes the same way: for either, send with the existing pushIcons unchanged. Only a non-empty array gets decoded and swapped in as the large icon. Sending from both branches inside the callback keeps exactly one notification per message. Sending before the load starts would mean two notifications or no photo at all. I'll fix the comment to say that. One open case: if the loader never calls the callback, nothing is sent, and that still needs a look. Tests should check that null and empty bytes each give exactly one notification without a bitmap, and valid bytes give one with the bitmap.